The menu/screen base class keeps the screen area in a protected Rectangle field named `aj`. The name says nothing about what it holds, and subclasses read it too. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

The constructor copies `screenSize` into the protected field `aj`. `DrawGameHelpText` reads `aj.Height` and places help text Y pixels up from the bottom edge. The field is just the background/screen rectangle, and the two-letter name hides that. I'll call it `bkgRectangle`, which fits the "bkg" prefix already used elsewhere in the project, for example in the background-colour enum. I'm keeping the type, access level and initialisation the same, so there is no behavioural change. I'm not adding a property or making the field private, because that would change the contract for derived classes.

The field is protected, so derived screen classes probably use `aj` too. I still need to search the project and update every use, or the build will fail. A test only needs to show that help text is still drawn at `screenSize.Height - Y`, i.e. that layout is unchanged.